Two things go wrong when moving around a set list. A load that fails, for example one asked for at a song index past the end of the list, is quietly swallowed, so callers never learn it failed. Navigating to a non-PDF song also applies the text formatting of whichever song is current instead of the song being opened. Failed loads should still release any files they opened and then report the error to the caller. Opening a text song should always use that song's own formatting.

In the set list loading path, the catch block recalculates absolute page numbers and clears the file manager's docs, but then lets the exception die. Callers see a normal return and go on as if the load worked. I want to keep that cleanup and rethrow after it, so any files opened are still released. I am also dropping the unused exception variable. A test should load a one-song set list at song index 1 and expect an ArgumentOutOfRangeException to come through. That exception is probably raised inside the load before rendering starts.

The navigation path has a second bug. When the target is not a PDF, it fetches the text formatting layer from `_setlistController.CurSong` and calls `GotoPage` on it. The comment there says this branch returns false without updating the current song, so CurSong is still the old song at that point. Both calls should use `song`, the song being navigated to.

I am also giving `VisiblePageCount` its plain meaning in the page adapter. Today it returns `_visiblePageNumber` plus one or two, which makes it an exclusive end index rather than a count. I am changing it to return only the count. Every place that uses it as a loop bound must then add `FirstVisiblePageIndex`. That covers the two render-priming loops here, `IsPageVisible`, and the cache's visible-index calculation. Any other user of the property still needs a check. The comment beside the first loop misdescribes the old behaviour and gets removed, so the range stays first up to first plus count.